When a native error is raised during parameter tuning through the .NET OPL project API, the two `tuneParam` overloads on the project class return a boolean as if nothing happened. The failure is only surfaced later, at some unrelated call, or not at all. Callers cannot tell a real tuning failure from a normal result, and any exception shows up at a confusing point. Both overloads, with and without settings, should raise the native error as a managed exception as soon as the tuning call returns. This should match how other wrapped calls in the binding report errors.

Each `tuneParam` overload does the same work today. It converts the fixed and result `Selvato.ParameterSet` objects to their native form with `Selvato.ToCppParameterSet`. It then calls straight into `opl_lang_wrapPINVOKE.OplProject_tuneParam__SWIG_0` or `__SWIG_1` and returns that boolean directly. No one checks for an error the native side may have recorded during the call.

The bridge's error path is the `SWIGPendingException` mechanism. When native code fails, the wrapper probably stores a managed exception as pending instead of throwing across the P/Invoke boundary. The managed caller then has to check `SWIGPendingException.Pending` and throw `SWIGPendingException.Retrieve()`. Because these two methods skip that check, the pending exception stays queued. The boolean returned is meaningless in that case, and the exception probably surfaces at the next wrapped call that does check. That next call is the wrong place for it to appear.

The fix is the standard one. I store the P/Invoke result in a local `ret`, check `opl_lang_wrapPINVOKE.SWIGPendingException.Pending`, throw the retrieved exception if one is set, and otherwise return `ret`. I am not catching and wrapping errors in some other way, or changing the return type, because the pending-exception check is the convention the binding already relies on. Keeping to it means tuning errors come out as the same exception types callers see elsewhere. The two overloads differ only in the P/Invoke entry point (`__SWIG_0` or `__SWIG_1`) and the extra `OplSettings.getCPtr(settings)` argument, so both get the identical treatment. I leave the parameter-set conversion and argument marshalling as they are.

One edge case is that the check has to run right after the native call and before returning. Otherwise a later call could see and throw the stale exception. When no exception is pending, behaviour is unchanged: the same boolean comes back. I also want to check whether other hand-written methods in this class, such as the nearby `getEnv`, make native calls that need the same check. That needs a look but is outside this change.

A test should make tuning fail natively, for example with an invalid run configuration name in `runConfigNames`. It should assert that both overloads throw right away with the expected exception, and that a following unrelated wrapped call does not throw a leftover exception. A successful tuning run should still return the same boolean as before.